Several public identifiers in the AdventureMiner codebase are misspelled, for example the treasure chest upgrade factor in Config, the strength multiplier on PickAxe, the strength indicator on GameManager, and the pickaxe-appear events on EventManager. The typos make the code harder to search and read, and they invite new misspellings in new code. The names should be spelled correctly everywhere, with no change to gameplay or to the values these members hold.

In MonetizationManager, CurrentTreasureChestValue reads Config.TresureChestUpgradeFactor. The Strength power-up sets PickAxe.StrenghtMultiplier and shows GameManager.Instance.StrenghtIndicator, and it resets both when the effect expires. SpawnSpecialPickaxe fires EventManager.OnPickaxeApppear. Each misspelling comes from a declaration elsewhere: the const in Config, the static property on PickAxe that forwards to Miner.Instance.StrengthMultiplier, the Indicator property on GameManager, and the two Action fields on EventManager. Fixing only this file will not compile, so each declaration has to be renamed together with every place that uses it. That includes the listener that subscribes and unsubscribes to both pickaxe events and the mover that invokes OnPickaxeAppearComplete. I am also renaming the protected buff accessor in the boost base class to miner, since it returns a Miner.

I am renaming the members outright and not leaving obsolete aliases behind. These are in-project statics and consts with no outside consumers that I know of, so aliases would only keep the typos alive. One thing still needs a look: whether any Unity serialized data, reflection, or string lookups refer to these names, because the compiler cannot catch those. They are static or get-only properties, so that is probably not the case. There is no behaviour to test beyond a clean compile. A quick play check should confirm that the Strength power-up still multiplies strength, shows and hides its indicator, and resets to 1 when it expires, and that the pickaxe-appear effects still start and stop.